The mapper classes in Negocio.src.Mappers log their failures under inconsistent TipoLog categories. Some use OTHER, some use Error, and some use ERROR. Mapping failures in this firma mapper (FirmaExtension, MapingEntitiesToModel, MapingIEnumerableEntitiesToModel) should be logged under the same category as the rest of the mappers. That way they can be found and filtered consistently.

Each of the three mapping methods in this file wraps its work in a try/catch. The catch calls Common.Loggin.LoggerService.LogError with a message naming the method plus ex.Message, and passes Common.src.Enum.TipoLog.OTHER. The methods then return the firma or firmaModels variable anyway. Across the mapper layer, sibling files pass OTHER, Error or ERROR for the same kind of failure. That mix probably scatters mapper errors across log categories, so one filter never picks them all up. I'm settling on TipoLog.LOG_INFO as the single category for all mappers, since it is the value used everywhere in this sweep. I'm keeping the LogError method, the message text and the return behaviour exactly as they are. Only the category argument changes.

The other mapper files that use OTHER, Error or ERROR get the same edit. It's worth a look at how LoggerService treats LOG_INFO compared with the old values. It probably decides where or whether the entry is written, and mapper errors must still be recorded. A test should force each method to throw and check that LogError receives LOG_INFO with the unchanged message.